When a note's columns are turned into display values, any cell whose text happens to parse as a date is rewritten as a date like "Mon, Mar/4/2024", even in columns that are not dates. A CPT code, free-text note or other value can come out mangled. Only real date fields should get date formatting. Every other value should appear exactly as entered.

The loop over the DataTable columns handles "time" columns first. Any column whose name contains "time" has its parsable text turned into "hh:mm tt". Every other column falls into the else branch. There, DateTime.TryParse alone decides, so any cell text that parses gets "ddd, MMM/d/yyyy". The root cause is that the branch checks whether the value can be parsed, not whether the column is a date column. I'll gate that branch on the column itself. A column qualifies if HomeView.vm.Categories has a category with that CategoryName whose CategoryType is Date or SignedDate, or if the column name ends with "SignDate", which covers the sign date columns. The parse stays as the second condition. I'm keeping name matching for the time columns, because that behaviour is what is expected and it is not in scope.

Cells in columns that don't qualify drop to the existing fallback. I expect that fallback to keep the raw text, but I still need to confirm it. Edge cases are a category name with a space, such as "Supervisor Sign Date", which still ends with "SignDate"? No, it ends with "Sign Date". So it has to match through the category lookup, and I should make sure that path covers it. Tests should pin down three things. A date category renders as "Tue, Dec/1/2026". A time column renders as "09:00 AM". A CPT value such as "90834" stays unchanged.